The login scene class is hard to follow because many locals and parameters carry names that say nothing about their purpose. Email and name validators take a parameter called `engnumonly`, the login and register senders take `adsd`, `dadad` and `dsadad`, and a flag called `change` tracks something unstated. The two server requests also use bare numbers as operation codes. I want these renamed to describe what they hold, and the opcodes tied to the client event codes the Photon service already defines. Behaviour must not change: same validation results, same camera choices, same requests sent.

This class has grown hard to maintain mostly because of naming. In `SetRandomCamRot` the loop picks a new camera set index different from `camLastPos`, but the variable holding that index is called `lastpos`, the opposite of what it is. The coin flip for rotation direction is `numright`, which reads like a count. `CheckEmail` and `CheckName` both take `engnumonly`, a name that fits neither an email address nor a player name. Inside them, the character code is `num` in one and `j` in the other, and the char array in `CheckName` is `c`. The bool `change` is set just before `PhotonGlobal.PS.Disconnect()` and read in `DisconnectedFromServer` to suppress the error box. It really means a server switch is in progress. `LoginDataBack` and `NewRegister` take parameters whose names are unclear, `adsd`, `dadad`, `dsadad`, and they pass the literal opcodes 1 and 2 to `OpCustom`.

The fix is to rename, not to rework. `lastpos` becomes `setIndex` and `numright` becomes `rotateRight`. The two validator parameters become `email` and `newName`, with the character code called `code` in both so the two functions read the same. `change` becomes `changingServer` at its declaration and at every assignment in the connection-switch branches. In `LoginedChangeScene`, `login` and `num` become `access` and `playerNum`, since they feed `dialogue.acesseToken` and `dialogue.number`. The login and register parameters become `account`, `pass` and `inviterName`, following the dictionary slots they fill. I considered adding comments beside the old names instead, but comments drift and the names are only used locally, so renaming costs nothing at call sites.

For the opcodes I want to reference `PhotonService.ClientEventCode.LoginDataBack` and `NewRegister` cast to byte, rather than adding new constants to this class. The service class already owns the protocol vocabulary, so this keeps one source of truth. This only stays behaviour-neutral if those enum members equal 1 and 2. I still need to look at the enum definition to confirm that before relying on it. If they differ, the server would get the wrong operation, so that check is the riskiest part of the change.

`UpdateAndCheckTime` has a similar clarity problem. `dt` is copied into `epoch` and then reassigned, and `dt2` goes through `fleetwarStart` into `fleetWarStart`, two variables differing only by case. I can collapse these into a named `unixEpoch` and a single `fleetWarStart` built directly from the 2015-05-18 UTC date minus eight hours. The arithmetic stays exactly as it is: the same seconds offset from `DateTime.UtcNow` minus `serverTime`, and the same assignment to `dialogue.epochStart`. Nothing here reorders calls to `UtcNow` in a way that matters beyond sub-second differences already present.

Edge cases are about not touching logic while renaming. In `CheckName` every use of `c`, `j` and `engnumonly` has to move, including the surrogate bounds checks against `Length` and the whitespace counter comparison. Missing one would either fail to compile or, if a same-named field exists, silently bind to it. `CheckName` is public static, but callers pass the argument positionally, so renaming the parameter probably breaks nothing. I should still search for named-argument uses. `changingServer` is private, so its rename stays inside this class.

Tests should pin down that nothing observable moved. `CheckEmail` should still reject strings longer than 50 or of length 5 or less, and still reject codes below 33 or above 126. `CheckName` should give the same verdict on the banned substrings, the punctuation ranges and all-space names. The bytes sent by `LoginDataBack` and `NewRegister` should equal 1 and 2. `SetRandomCamRot` should never pick the previous index twice in a row, and disconnecting during a server switch should still skip message box 47.